The matching manager's rematch logic still compares against `MatchingUserInfo.ReMatchingState.None`. That name no longer fits the renamed state enum, so the build is broken. The bot auto-response after a match and the bubble and exit handling in `CheckUserState` must keep treating a player who has not yet answered a rematch request the same way as before, now under the enum's current name for that state.

`MatchingMgr` reads `aRematchingState` in two places. One is the delayed coroutine that answers a rematch for a bot opponent after a random 2 to 5 second wait, if it still has not answered. The other is `CheckUserState`, which picks whose bubble to show and handles the opponent leaving. Each of these tests for the "no answer yet" state by writing `ReMatchingState.None`. The enum now names that state `Idle`. This fits the wider cleanup, where several enums are being brought in line with project-wide names (`ErrorCode.None`, `ConditionType.Num`, `RewindState.Allow`, and so on). So every reference to `None` here has to follow the rename, or the file will not compile.

This is a straight rename, not a change in behaviour. I only swap the identifier and leave every condition and branch as it is: Request against Idle shows my bubble, Idle against Request shows the opponent's bubble, and Idle against Exit clears the opponent's result. I should also check whether other files still reference `ReMatchingState.None`, and whether the enum's numeric values are sent over the network or saved anywhere, because the value must not shift. A test should check three things: a bot opponent still auto-answers when it is left Idle, each bubble still appears for the right Request/Idle pair, and an Exit from an Idle player still clears the result.